In the map control code, the ToString methods that build CSS output all collect their text in a local called tmp. The name says nothing about what is being built, which makes the rule, stylesheet and script serializers harder to read. Give each accumulator a name that reflects its content, with no change in output.

In the CSS rule class, ToString starts with an empty string. It returns that empty string right away when PropertyValueList is null or has no entries, so a rule with no properties prints nothing at all, not even braces. Otherwise it writes the Selector and an opening brace, then one tab-indented line per Property, then a closing brace. All of this goes into a local named tmp. The logic is fine. Only the name is poor, and the sibling ToString methods have the same habit: the rule-list one and the script collection one.

I'll rename it to rule here, and use css and script in the sibling classes so each name says what that method returns. It is purely a rename. The empty-rule early return, the doubled-brace escaping and the \r\n and \t formatting all stay exactly as they are. Existing tests on ToString output should pass unchanged. If there are none, a test should pin down the empty-list case returning an empty string and the exact text for a rule with one or more properties.